Singletons that `Instance` creates on demand disappear when a level loads. Anything built this way, such as the asset and audio managers, loses its state on the move into a new scene. Singletons the code creates for itself should survive level loads for the whole run, as the start-up object's components do.

`Singleton<T>.Instance` returns the cached instance if there is one. Failing that it finds one already in the scene, and failing that it makes a new GameObject named after the type and adds the component. That last object is an ordinary scene object, so the engine destroys it on the next level load. Afterwards the cached reference is dead, and a fresh instance would start over with default state: the asset version goes back, and the audio channels are gone. The fix is to call `DontDestroyOnLoad` on the new GameObject right when it is made. I only do this in the branch that creates the object. An instance found already in the scene belongs to that scene, and it is not my place to change its lifetime. The doc comment should say that the created object is kept across scene loads.

Around this, the start path now builds its start-up object with the tutorial and notification components beside GameSystem, through a shared `StartUpObject`. Whether that object is kept across loads still needs a look elsewhere. A test should load a level such as "4Main" after start-up, then check the following. The asset manager's version should still be 1. The BGM channel should still exist. The tutorial script registration should still resolve. A notification scheduler should still be found. The local data should have been saved during the load.